Two things go wrong as the car drives. Every crash into a traffic car restarts the camera shake, even during the half-second cooldown after the previous crash, so repeated contact keeps re-triggering it. Also, as each new road piece spawns, its trees and hills drift further ahead of it the longer you drive, leaving bare road and scenery floating elsewhere. Each new piece's forest and hills should sit beside it, and a crash should shake the camera at most once per cooldown.

In the trigger handler, a player hitting a `CarTraffic` object always starts `ShakeCameraTime()` and calls `Shake()` on the main camera's `CameraShakeScript`. `ShakeCameraTime` sets `canShake` to false, waits 0.5 seconds and sets it back to true, but nothing reads `canShake`, so the cooldown has no effect. The fix is to add `canShake` to that condition. Then a crash inside the half-second window neither shakes again nor starts another coroutine. The comment on the coroutine should say that it blocks a new shake.

The scenery bug is in the spawn code. The new road goes to the trigger's z plus `g_Road.transform.localScale.z*2.4f`, a fixed offset. The forest, though, uses `other.transform.position.z*2`, and the hills use the trigger z plus `other.transform.position.z*1.04f`. Both scale with how far along the trigger is, so they may line up near the start but drift further from the new piece each time. I could tune the multipliers, but any factor on absolute z will drift again. Instead I'll set the forest's z to the new road's z and give the hills the same fixed offset the road uses. The forest keeps its prefab x and y, and the hills keep the trigger's x and a y of 0.

A test should drive the car onto a later trigger, after clearing the existing "Forest" and "Hills" objects so the lookup finds the new ones. It should then check that the freshly spawned forest and hills both sit at the new road piece's z, not ahead of it.